Some tests pin behaviour we do not want to guarantee. The master firmware update tests require the control to refuse, before sending, an image that lacks its start linear address record. The wrapper tests require writing data storage to report "not supported". Those expectations should go, so the suite covers only the supported paths and does not block changes to those areas.

The `Update` helper in the master firmware update tests wraps `ParseHexFile` in a catch for `ArgumentException` and sets the image to null. It returns null when the image is null or not `Valid`, and its doc comment describes that as the control refusing the image. The only test that relies on the null return is `ImageWithoutStartAddressIsRefusedBeforeSending`. It strips the `:04000005` line and asserts that nothing reached `_master.FirmwareImage` and that `_sti` stays connected. That is the expectation to drop. Loosening the test instead would still tie the suite to a refusal I do not want to guarantee, so I remove the test entirely.

With that test gone, the null path has no caller. I parse directly and let exceptions propagate. If a test hex fails to parse, the test then fails at the parse with a clear exception instead of returning null. The remaining success test still checks the sent data bytes, exactly one restart and the disconnect. In the wrapper test for reading data storage, I drop the final `SetDataStorage` assertion that expects `ServiceNotSupported`, together with its comment. The read-side checks on vendor id and content stay as they are.